The product list screen class contains two misspelled private identifiers: the field holding the product API URL is spelled "categroy_path", and the coroutine that waits before re-enabling updates is spelled "delayUpadating". The log messages already say "category_path", so the code and its own output disagree. This makes the class harder to search and read, and it invites new typos when someone extends it. Both names should be spelled correctly throughout the class, with no change to behaviour, requests or timing.

Right now the class keeps a string field `categroy_path` that starts as the base product URL. It gets the category id appended when `mymenu.category_id` is non-zero, and it is replaced with a fallback URL otherwise. `parseJsonArray` then passes it to `new WWW(...)`. Separately, after each page of items is laid out, the code starts a coroutine named `delayUpadating`, which yields a one-second `WaitForSeconds`. Both names are simple misspellings. The debug strings already say "category_path", which points to the intended spelling.

I am going with a pure rename inside this file: `category_path` for the field and `delayUpdating` for the coroutine. Every read and write of the field changes: the declaration, the append, both `Debug.Log` calls, the fallback assignment and the `WWW` constructor. Both `StartCoroutine(delayUpadating())` call sites, the full-page branch and the `current_page == item_num` branch, change along with the method declaration. Because these calls pass the enumerator directly rather than a string, the compiler catches any call site I miss. The field is probably private, since it has no access modifier, so nothing outside the class should refer to it. I still want a quick project-wide search for both old spellings to be sure. `parseJsonArray` is started by string name, but I am not renaming it, so that path is unaffected. I am also leaving the class name `inital_ui` alone. Renaming a MonoBehaviour can break scene and prefab references, so it is out of scope here.

There is no behaviour to test beyond compilation. A check should confirm that the project builds. It should also confirm that the logged "category_path:" line still shows the same URL for a non-zero category id, and that the fallback branch still requests the category 1 URL.